The data-access helpers can clone a whole command's parameter collection, but they cannot copy a single database parameter onto an existing one. Callers have to copy each property by hand, which is repetitive and easy to get wrong. The utilities also need to move from the Talvavo namespace to RenlaRa, in step with the rest of the library.

The helper class in this file already clones a command's parameters. For each original it creates a new parameter, assigns its properties, ending with Value, and adds it to the cloned command's Parameters collection. There is no way to copy just one parameter onto a shell the caller already has, for example one created by a provider-specific command. I plan to add a static method that takes a source IDbDataParameter and a destination shell and assigns every settable property: DbType, Direction, ParameterName, Precision, Scale, Size, SourceColumn, SourceVersion and Value. It does not add the shell to any collection, which keeps it usable on its own. The existing loop could probably call it later, but I am leaving that loop as it is.

The namespace changes from Talvavo.Utils to RenlaRa.Utils, as it does in the sibling utility files. Any callers still importing Talvavo.Utils will need a look. A test should check that all nine properties arrive on the destination, including a null Value and a non-Input Direction.